The automated client's bubble-scoring behaviour crashes with a null reference when it starts, or when the current zone goes inactive, while no bubble zone has a live bubble. The behaviour should keep going through its 120-second collection window and wait for a zone to become active, not throw and abort the automated run.

Right now the behaviour calls FindActiveBubbleZone and immediately calls GetComponentsInChildren on whatever it returns. The comment above already notes that FindActiveBubbleZone can return null when no zone has a live bubble. The same dereference happens inside the loop: when IsBubbleZoneActive(zone) is false it re-queries and again assumes a zone exists. So a quiet moment with no live bubbles throws. The intended behaviour, per the loop comment, is to poll each frame until the 120-second timeout.

I'll keep the structure. When the zone is null I'll use an empty bubble list, and I'll treat a null zone like an inactive one so each iteration re-queries. I'll short-circuit the null check before IsBubbleZoneActive so that method never receives null. FindActiveBubble then gets an empty list and probably returns null, which the existing no-bubble path should handle. I still need to confirm that. A test should start with no active zone, activate one partway through, and check that collection resumes without an exception.